Callers building criteria have no way to pass a raw LIKE pattern with their own wildcards. They also can't use several operator names that other code expects: StoredProcedure, SubClause, EqualToList, NotEqualToList and IsNotEqualTo. These should be accepted and should produce the matching SQL, so existing filters work without rewriting.

The CriteriaFilterOperator enum ends at IsNull today. The SQL builder covers equality, the contains/starts-with family and In/NotIn. It also takes InSubClause, whose value is a sub-select placed as written inside IN (...). The contains family escapes its value and adds % around it, so a caller can't supply a pattern like "a_b%" as-is. I'll add Like, which appends "LIKE @p" with no ESCAPE clause and passes the value through untouched. StoredProcedure and SubClause behave exactly like InSubClause, with no parameters. EqualToList and NotEqualToList share the In/NotIn path. IsNotEqualTo maps to NotEqualTo. Treating them as aliases avoids duplicating logic.

The In branch checks for In explicitly to choose "1 = 0" versus IN. It needs a combined inList flag, or else EqualToList would act like NotIn. The parameter-value switch needs the same groupings: list operators use ListValues, and sub-select operators yield no parameters. A test should pin StoredProcedure rendering verbatim and Like keeping "a_b%" unescaped.